Picking up a second super-blaster power-up while one is active should restart the 30-second effect, but the first pickup's timer still ends it early. Also, on steep slopes, forward input should only withhold forward force, not abandon the rest of the jeep's drive update.

ActivateSuperBlasters calls Invoke("DeactivateSuperBlasters", 30.0f) every time it runs. A second pickup only stacks another pending call, so the earliest one still switches the effect off. Calling CancelInvoke on the same method name before invoking again drops the old timer, so the effect lasts 30 s from the latest pickup. The red jeep's blaster boost needs the same fix. Its RemoveSafety timer and the one in RedPlayerFire also need it, so a quick target switch can no longer clear the 0.9 s safety early. A test should pick up at time 0 and again at 20 s, then check the effect is still active at 45 s and off after 50 s.

In the drive code, forward acceleration with an x pitch between 90 and 310 degrees currently returns. That skips everything after the check, not just the forward force. Setting acceleration to 0f keeps the refusal but lets the rest of the method run. The speed-capped force step then has nothing forward to add. Reverse input still gets through because the condition only matches when acceleration is above zero. A test should check that no forward force is applied on such a slope and that the later logic still runs.